Two clean-mailbox tests repeat the same three steps to filter the folder list: set up the answer to the input prompt, click "Filter list", then wait for the answer. Tests that filter folders should read as one step and should share one path for driving the filter prompt. That keeps the tests short, and it means a fix to how the prompt is handled only has to be made once.

In CleanTests, each test that narrows the mailbox folder list does the same thing inline. It calls AnswerInputBox with the filter text, clicks dialog.btnFilterFolders, and then calls Await on the result. That happens once with "Arch" and once with "no such folder". The order matters: the answerer must be started before the click, because the prompt probably blocks until it is answered. So any copy of this code has to keep that order. I'll move it into a private shared sub, FilterFolders(dialog, text), with a short doc comment, next to the existing Clean helper, which follows the same pattern. I'm not adding a return value. The callers only care about the dialog's state afterwards, and they already assert on it directly.

The shared TestHost polling loop also gets more robust. Enumerating OpenForms can throw InvalidOperationException while another thread is still adding controls, so that one attempt is caught and the loop looks again until the deadline. That affects every prompt answer, including this one. The tests keep their assertions: one item left after filtering on "Arch", and the "Select the mailbox folder to clean." message when nothing matches. Those cover the helper without needing a separate test.